The client's product boxes still filter on the old version and tool kinds: RC, Deprecated, GalleryTool and Extension. The updater's shared enums now use ReleaseCandidate, Hotfix, Cmd and App. Both channel boxes need to match the new kinds so that each tool and version lands on the right tab again.

The release-candidate box keeps only versions whose VersionType is Rc. Its tool filter accepts GalleryTool and Extension and rejects everything else. Those enum members belong to the old vocabulary. The updated enums are probably what breaks the build, or worse, what leaves the tabs empty. The companion stable box is being moved to Release plus Hotfix and to Cmd only. So I map Rc to ReleaseCandidate, and GalleryTool and Extension to Cmd and App. The split stays the same: stable shows Cmd, and the test channel shows both kinds. I keep the switch with its default-false arm so that any further ToolType member stays hidden rather than leaking onto a tab.

The doc comments here still speak of gallery tools and extensions. They may need the new wording too. Any other users of the old members also need a look. The view-model tests should pin down the tab placement. A ReleaseCandidate version appears only on tab 1. An App-type tool (external) is absent from the Release tab. A Hotfix version shows on tab 0. Installed states come from the registry stub.